The logo box at the top of this form still shows the old AdelSystem logo, so the app presents the wrong brand. It should show the Renmevan logo instead, so that what users see matches the product.

The designer code sets pcbLogo.Image from the embedded resources, pointing at logo_adelsystem. The box also has a BackColor of Customization.COLOR_LOGO_BG, which is white, a FixedSingle border, a horizontal padding of 7, and a location of (12, 12). The fix is a one-line swap of the resource reference to the Renmevan image. That keeps the logo a design-time property, as the rest of the form is, and avoids loading a file at runtime, which could go missing from an install.

The new image has to be embedded in the project's resources, with the generated resources accessor updated, or this line won't compile. That probably happens elsewhere in the same set of changes, but it needs a look. Other forms may also reference logo_adelsystem, and I should check whether the old resource can then be dropped. The new picture should suit a white background and the box's current size. A quick check is to open the form and confirm pcbLogo shows the new logo, undistorted and within its border.